Quest accept and stop in the quest confirmation menu have three problems. After the accept/stop request, the connecting indicator is probably not handled well: it may stay up into the error path, and the tracked-quest list fetch that follows has none. Moving to a field that has no unlock conditions is refused when it should be allowed. A quest is also marked suspended locally even when the server rejects the stop request. Each should behave correctly so the menu matches the server's state.

After QuestTransmission yields, the coroutine goes straight to the result check. On failure it returns and relies on the error dialog's OK handler to close the window. On success it may call CommonApi.QuestAcceptListStart when progressQuestId is below zero. I take down the connecting dialog with CommonUtilBase.DeleteConnectDialog right after the transmission, so neither path leaves it up over an error dialog or later UI. I open a fresh one with CreateConnectDialog just before the accept-list request, so that second network call shows progress too. I still need to check that something closes that second dialog once QuestAcceptListStart finishes, including when it fails.

In the field-transfer check, targetFields comes from Where, which never returns null, so the `== null` branch is dead code. An empty match skips the loop and returns false, which blocks a move that should be free. Testing with Any() makes an empty match return true, as the existing Japanese comment intends. Non-empty matches still go through the loop unchanged. I leave the earlier false return for missing clear info alone. A test should show that a mapId with no mainTowerTransportData entries is allowed and one with unmet conditions is not.

In the stop path, SuspendQuest runs no matter what the request returned, so local state can drift from the server. I guard it with `_result == ServerApiResult.GAMEAPIRESULT_OK`. I should confirm that `_result` at that point holds the stop request's outcome. A test should check that a failed stop leaves the quest not suspended and a successful stop suspends it.